When an SDO fails, the bridge's last-error report only tells us "none" or "SDO timeout". Any other abort, such as reading an object that doesn't exist, is lost. The last-error value should carry the actual CiA 301 abort code of the last failed SDO, so callers can tell why it failed.

Right now BridgeErrorCode is a plain int enum with only None = 0 and SdoTimeout = 1. So the bridge's last-error value can't express which abort a server sent back. The message box already shows "AbortCode: 100794368" (0x06020000 in decimal) for a missing object, but GetLastBridgeError has nothing matching it. I'm making the enum values the CiA 301 abort codes themselves instead of keeping a separate numbering plus a lookup table. That way the recorded abort code casts straight to the enum, and unknown codes still survive as raw numbers. The codes stay below 0x7FFFFFFF, but the enum gets a uint backing type. SdoTimeout changes from 1 to 0x05040000. Anything that persisted or compared against the old value of 1 probably needs a look.

I'm adding ReadOfWriteOnly, WriteToReadOnly, ObjectDoesNotExist, LengthMismatch and SubIndexDoesNotExist. The bridge code that records the last error still has to store the abort code, which is a separate change. The test should read index 2FFF, expect an Aborted result with 0x06020000, and assert that GetLastBridgeError returns ObjectDoesNotExist.